The snake escape test checks the flee target's distance against the snake's position after the frame has already run. By then the snake may have moved, so the check can pass or fail by chance. The distance should be measured from where the snake stood when the threat happened.

Right now the test applies chemical damage to the snake and the dog, calls EngineLoop.Frame(), and then checks that the GoToPoint targetPoint is at least 10 units away on both x and y. That check uses snake.transform.position, which is read after the frame, and the snake may already have started moving toward its goal during that frame. The intent is that the escape point lies far from where the threat was felt, so the baseline should be the position before the frame runs.

The test already captures `from` later on, just before EngineLoop.Run(2f). I'll move that capture up to just before Frame() and use it in the distance assertion too, instead of adding a second variable. The later assertions then measure from the pre-frame position. That still works: the snake should have covered more than 3 units, and it should be closer to goal than `from` was, probably by a little more margin now. The dog's Damaged state check stays the same.